The CheckOutAT checkout form does not compile. Its code uses names that the class never declares, and it imports namespaces it does not need, some of which probably no longer resolve. The form should build and check out a table again as before.

CheckOutAT derives from BaseForm. It imports Common.Business, EditControl, Reports, WorkFlow, ConstConfig, OBRILIO.ReportForm and GPCY.Localization, but the form probably needs only Controls, Function and Properties. I need to confirm by searching the file that no type from the dropped namespaces is used. The method bodies also refer to b, d, dMem, strSQL and suf as if they were members, and none of them is declared. That leaves the build broken. The same happens in CheckOutST, which needs the same kind of repair.

I am declaring the missing names as class fields, not adding locals in each method. That way any state the methods share across calls keeps working. d and dMem become GlovalFunction instances, the class the code already calls (the name is unclear but it exists). b, strSQL and suf become strings initialised to "", so a read before the first assignment gives an empty string, not null. A method that declares its own local strSQL just shadows the field, which C# allows. A test should check that the project builds and that a checkout through this form still completes.